Several settings on the options screen do not refresh their bound controls when their values change: the mail port, the mail password, the retail invoice recapitulation prompt, and the fiscalization numbering-from-one flag. Each one raises a change notification under the wrong property name. Bindings should update correctly whenever any of these settings changes.

In the `Opcije` class, four property setters store the new value correctly but then call `NotifyPropertyChanged` with the wrong name. `SlanjeMail_Port` announces "SlanjeMail_Host". `SlanjeMail_Lozinka` announces "SlanjeMail_Adresa". `FakturaMaloprodajnaRekapitulacijaPitaj` announces "DostavnicaIspisSamoKolicinaPitaj". `FiskalizacijaPocetakNumeracijaOdJedan` announces "PocetakNumeracijaOdJedan", a name that probably matches no property at all. As a result, anything bound to these four properties never hears of their changes. Worse, listeners on the host, address and delivery-note properties get spurious refreshes. These look like copy-paste slips.

The fix is to pass each setter's own property name. I could switch the helper to CallerMemberName or NameOf so this cannot recur. That touches a very large class, though, so I am keeping this change to the four literal strings. A sweep for other mismatched names is still worth doing. A test should set each of the four properties and check that PropertyChanged fires with exactly that property's name.